The database structure upgrade steps decide whether to show the progress splash by testing the same message flag twice, as in `pokazujKomunikaty && pokazujKomunikaty`. Some steps instead nest two identical `if (pokazujKomunikaty)` checks. This happens in many version steps across several files, including 5.66 through 5.75 here. Readers stop and wonder whether a different flag was meant, and the comments even point out the duplication. I want every step to express the condition plainly, once, with no change to when the splash appears. That makes the upgrade code easier to review and trust.

Each version step here, from 5.66 to 5.75, follows the same opening. It sets `splash.Napis` to the version text, shows the splash if messages are enabled, then asks `analBazy.DajSingleMode(true)` for single mode and returns false before making any change if that fails. The show condition is written as `pokazujKomunikaty && pokazujKomunikaty`. Both operands are the same flag, so the expression has the same value as the flag alone. The comment in the 5.66 step already says this, noting that the splash is shown only when messages are shown and that Hide is called anyway on the success path.

Nothing is broken at runtime. The problem is readability. A duplicated operand looks like a typo for some other condition, and anyone maintaining these steps has to stop and convince themselves that it is harmless. The same pattern turns up elsewhere in the upgrade code. The 3.80, 4.18–4.27 and 4.85–4.88 steps have the same `&&` form. The 5.06–5.15 steps nest `if (pokazujKomunikaty)` inside another identical `if`. The 4.82 step pairs `pokazujKomunikaty` with `ZmianaStruktur.pokazujKomunikaty`, which is probably the same member reached through the class name. I should confirm that before collapsing it, because if it were a different member, collapsing it would change behaviour.

I did ask whether the second operand was meant to be a separate flag, for example one controlling only the splash. If so, the right fix would be to restore it rather than delete it. Nothing in these steps suggests such a flag, though. Every step treats message display and splash display as one decision, and the existing comment states the behaviour as flag-only. So I keep the behaviour exactly and write the single check. I also considered pulling the set-text-and-show pattern into a shared helper, since it repeats in every step. That would touch far more structure across many files than this cleanup needs, so I leave the shape of each step alone. I only simplify the condition and trim the 5.66 comment so it no longer talks about "both operands".

On edge cases, the only way the simplification could change anything is if `pokazujKomunikaty` were a property whose getter has side effects or returns different values on successive reads. In that case, going from two reads to one would matter. It is probably a plain field, but I will check its declaration. The code after the check stays as it is: the single-mode request, the early `return false`, and the Hide call on the success path. That means the splash can still be left visible when single mode is refused, exactly as before. That is outside the scope of this cleanup.

The same edit has to be made consistently in every upgrade file that carries the pattern, not only this one. Otherwise the oddity survives in older steps and keeps raising the same question. For the nested form, removing the inner `if` leaves `splash.Show()` as the direct body of the outer check. I keep the comment on 5.06 accurate in the same way, dropping its mention of the duplicated condition.

A test, if the splash and database analyser can be substituted, should pin down three things for a representative step. With the flag false, `Show` is never called. With the flag true, `Show` is called exactly once, after `Napis` is set. Whether single mode is granted or refused has no effect on that decision. Beyond that, compiling cleanly and a careful read of each touched step is the main assurance, since the intended outcome is identical behaviour.